The code-behind for the device page uses local variable names that are hard to read and break the project's naming conventions. `gac` gives no hint of what it holds. `_dialogHandler` carries the underscore prefix that the codebase reserves for fields. `Result` is capitalised like a property. `configName` holds an accessory type, not a configuration name. A neighbouring view has the same problem with lambda parameters such as `s1` and `e1`. Locals should have descriptive, camelCase names that match what they hold, so the code is easier to review and maintain. Behaviour must not change at all.

Today the page builds a `GearAccessory` from the selected device in three places: the demo view-model setup, the normal view-model setup and the help handler. Each time it stores the object in a local called `gac`, then asks it for the Bluetooth address or the accessory type. In the remove handler, a local `_dialogHandler` holds an `AppSWNotifications` instance. Another local, `Result`, first takes the result of the remove-confirmation dialog and is then reassigned from the reset-instruction dialog after the device is forgotten. In the help handler, the value returned by `GetGearAccessoryType()` is stored in `configName` and passed to analytics under the "DeviceType" key.

The problem is only about naming, and it makes the code misleading to read. An underscore prefix tells a reader they are looking at a field like `_app`, so `_dialogHandler` looks like class state when it is local to the method. A capitalised `Result` looks like a member access. `configName` suggests a configuration lookup, while the call is clearly about accessory type. `gac` is an abbreviation nobody can expand without reading the constructor. I'll rename these to `gearAccessory`, `dialogHandler`, `result` and `accessoryType`. Those names come straight from the types and methods involved. In the other view, the dismissal lambda's `s1`/`e1` become `sender`/`e`, the usual event-handler pair.

I'm choosing plain renames over anything larger, such as pulling the repeated `GearAccessory` construction into a helper or dropping the reassignment of `result` after the reset-instruction dialog. Those changes could be worth making, but they touch structure. A pure rename is easy to review because every site maps one-to-one. The reassignment of `result` stays exactly as it is, only under the new name.

The edge cases are shadowing and collisions. `dialogHandler` must not clash with an existing field. The current local was already named like a field, so I need to check that the class doesn't also declare a real `_dialogHandler` or `dialogHandler` that code elsewhere relies on. The same check applies to `result` and `accessoryType` within their methods. For the lambda, `sender` and `e` must not shadow parameters of the enclosing method. If that method is itself an event handler with `sender` and `e`, the C# compiler will reject the lambda, so the enclosing signature needs a look. Every use inside each method must be renamed consistently, including the second assignment to `result`.

Nothing outside these methods depends on local names, so the analytics key "DeviceType" and the help URI stay the same. No tests should need changing. A clean build is the main check, because it confirms there is no shadowing error and no leftover reference to an old name. If anything is tested, it should pin down that removal still happens only when the confirmation returns `MessageBoxResult.OK`, that the analytics event still reports the accessory type under "DeviceType", and that the store is still opened only on `CustomMessageBoxResult.LeftButton`.